Two phone-number constants in the core constants class have unclear names, TELRALIN_NO and QUARARO_NO, that say nothing about whose numbers they hold. Give them names that clearly identify each contact person. The displayed text should stay exactly as it is. This makes the contact strings easier to find and maintain.

The constants class in Typing.Master.Core holds the contact text shown to users: WEBSITE, EMAIL, and two phone lines. The phone constants are named TELRALIN_NO and QUARARO_NO. Their values are "☎ Alex Doe + 91 -00000-11111" and "☎ Sam Roe + 91 -00000-22222". It is unclear what those names are meant to convey, and neither matches the person in its string. I rename them to ALEX_DOE_PHONE_NO and SAM_ROE_PHONE_NO so each name states which contact it holds. The string values stay byte-for-byte the same, so nothing changes on screen.

The renamed constants are public and const, so any code that refers to the old names will stop compiling. I still need to search the project for TELRALIN_NO and QUARARO_NO, probably in an about or contact form, and update each reference. A simple check that the new constants equal the previous strings would confirm the rename kept the text intact.